The local names in the GPU ray-tracing loop say the wrong thing about their values. The decay threshold is called `dBLimit` even though it holds a natural-log energy value. The per-metre air loss is called `absorption`, which is easy to confuse with surface absorption. The diffuse-bounce helper is called `Cosine`, and inside it a uniform random draw is stored in a variable named `cosine`. Please rename these so each name matches what the value is. The sibling tracer code should use the same vocabulary. Traced results must stay exactly the same.

In the GPU pass, `dBLimit` is computed as minus the absolute `DecayLimitDb`, divided by ten, times ln 10. The comment already says this turns -60 dB into about -13.8 in natural-log energy. The variable is then compared against `level`, derived from `rayEnergy[band]`, which is also in log units. So the "dB" in the name is simply wrong. `absorption` is taken from `tracer.AirAttenuation` and is subtracted once per unit of `travelledDistance`. It sits right next to `surfaceLoss`, so a reader can easily mistake it for material absorption. The CPU-side tracer code passes its threshold as `decayLimitAmplitude`. I'll use `decayLimit` for both, and `airAttenuation` for the air term, so both paths read the same way.

The hemisphere helper has the more misleading names. The method is called `Cosine`, which names neither what it returns nor what it does. It returns a cosine-weighted direction on the hemisphere around `normal`. Inside it, the variable named `cosine` is a uniform draw u. The tangent radius is sqrt(u) and the component along the normal is sqrt(1-u). So the actual cosine to the normal is sqrt(1-u), not the stored value. I'll rename the draw to `u`, which matches the existing comment. The method becomes `SampleCosineHemisphere`. The helper vector `seed` only picks an axis that is not parallel to the normal. The tracer also has a real random `Seed`, so I'll call the vector `helperAxis` to keep the two apart.

I considered renaming the tracer properties themselves, or rewriting the sampler into the textbook form that draws cos²θ directly. Both would reach further than this change needs. The rewrite would also change the random stream and the output, so I'll keep the arithmetic and the order of the `NextDouble` calls as they are. The method is private, so its callers are all in this class; one is the diffuse branch that sets `movingDirections[ray]`. I'll check that no new local name shadows an existing one in the enclosing method, especially `u` and `decayLimit`.

This is a pure rename, so a test should show that nothing changed. A seeded trace of a fixed scene should give identical hit lists, end positions and energies to the current code. A small check on the sampler is also worth having. Its output should be unit length, and its dot product with the normal should never be negative, for normals that are nearly along X as well as for other normals. That covers both choices of `helperAxis`.